Many getters and factory methods across the design server and ops classes store a value in a throwaway local such as `result`, `tmp` or `returnValue` and then return it on the next line. This adds noise and makes simple accessors harder to read. They should return the expression directly, and behaviour must not change.

In DesignPartState, `getDesign`, `getIsSolidBodyChanged`, `getSolidBody` and `canRollover` each assign to a local and immediately return that local. No local is read again, reassigned, or used for debugging hooks, so returning the expression directly is equivalent. I'm keeping expressions exactly as written, including the redundant ternary in `canRollover`, `(… == null && … == null) ? false : true`. I could fold that into a negation, but it is a logic rewrite, not a mechanical one, and I want this pass to be purely mechanical. The same holds for ternaries elsewhere, such as the null-for-empty extent checks in DesignPart. I also keep the existing comments that explain those semantics.

The same pattern appears in the related DesignPart, loft, revolve, punch and assembly classes, and I'll apply it there in the same way. Evaluation order and side effects are unchanged, since each method had a single expression. Existing tests should pass unchanged. At most, a check that `canRollover` still returns false only when both the solid body and topology state are null is worth keeping.